The collections the IPL wrapper hands back, such as the channel list from a pixel row or the list of output pixel formats a converter supports, cannot be edited the way .NET callers expect. Users want to insert, append, replace, remove, clear and copy slices of these lists with list-style calls, with range errors reported as ArgumentException. Editing a returned collection must never change the library's own data, so a second call still returns the original contents.

The channel collection from PixelRow.Channels() and the format collection from ImageConverter.SupportedOutputPixelFormatNames are probably exposed with little more than indexing and Count today. They still need Add, Insert, RemoveAt, Clear, IsEmpty, an indexer setter, GetRange and SetRange, and they need to enumerate so that callers can cast the elements to their type. Elsewhere device lists are getting the same treatment, so I'd rather give every returned collection one shared set of list operations than patch each type on its own. The key rule is that each call returns a copy the caller owns. Editing it must not reach back into the row or the converter, and a later call returns fresh data. Out-of-range positions should raise ArgumentException and should not fail inside native code.

The test should cover both kinds of element. For channels, build a 3×2 Mono8 image with values 1 to 6 and copy channel 0 of row 1. Insert an empty channel at 0, then check the value counts are 0, 3, 3. After RemoveAt(0), the copy should still hold 4, 5, 6. After Clear, the list should be empty, while a fresh Channels() call still has one channel. For formats, insert, overwrite and splice a two-element range ending exactly at the last slot. Check that starting one slot later throws, and that Clear leaves Count at zero.